The Update logic in Playdie_Destroy uses meaningless local names. The "Play" lookup result is called object1, and the latch for loai 1 is a bare bool k. A reader has to trace the code to learn what each one means. The names should say what they hold, with no change to when the object destroys itself.

For loai 0, Playdie_Destroy destroys its gameObject as soon as GameObject.FindWithTag("Play") returns null. For loai 1 it first waits to see a Play object. It latches k to false when one is found, and it destroys itself only once k is false and the lookup is null again. Nothing in the names tells you this. I'll call the lookup result play and call k waitingForPlay, because true means "haven't seen Play yet". I'll reword the loai 1 comment to match. I considered inverting the flag into something like sawPlay, but that would mean rewriting the conditions, and this should stay a rename only.

The same generic object1, a, aa and sss pattern appears in the sibling scripts. Those lookups get names after their tags: mainNut, huongDan, killAll, chimHot, soDiemChay. k is a private field, so the rename can't break any serialized data. A test should check behaviour only. Loai 0 should go away on the first frame without Play. Loai 1 should survive until a Play object has appeared and then disappeared.